The shared version comparer's public method is spelled "ComapreVersionStrings". Every version checker that calls it carries the typo, which makes the API awkward to find and easy to mistype. Rename it to CompareVersionStrings and update all callers so comparison results stay exactly the same.

This file has two calls to VersionComparer.ComapreVersionStrings. The first compares the installed version string with the expected version when the installed value is not empty. The second is used when no predefined range pattern matched. That result feeds the "Compare with version" log line and the installed-status decision. The misspelled name is repeated across the checkers in TELRINIA, DAB and SolbeBex, so fixing it in one place is not enough. I could keep the old name as a forwarding alias, but then two spellings would stay in use. A clean rename of the method and every caller is simpler.

Argument order must stay exactly as it is at each call site. The range helpers deliberately pass the expected value first and the found version second, and the sign handling depends on that. Other callers in files I haven't opened yet still need a search so that nothing references the old spelling. Tests should pin down that the results stay the same: 0 for a match, positive when the installed version is newer, negative when it is older, and -2 for an unusable range.